In the skill dialog, the handlers for the unlock, skill-growth, skill-init and skill-point-purchase confirm packets compare each packet's Result against one shared skill error enum. That no longer matches what those packets carry, because each confirm packet now reports its own result type. The dialog should again decide success or failure from each packet's own result. On success it should continue as it does now. On failure it should show the error notice. The same realignment is happening across other confirm-packet handlers in the client.

Each of the four handlers checks `packet.Result != ServerSkillResultError.Success`. On failure it opens a notice dialog titled with the Error string and carrying a Confirm button. That comparison assumes every skill confirm packet reports a `ServerSkillResultError`. The packets now report their own types, so the comparison against the shared enum is wrong and probably does not compile.

The fix is to compare each handler against the success value of the type that packet actually carries. `SkillLockRemoveConfirmPacket`, `SkillInitConfirmPacket` and `SkillPointPurchaseConfirmPacket` each have a nested `ResultType` with `SUCCESS`. `SkillGrownConfirmPacket` uses a separate `SkillGrownResult` with `Success`. The casing differs between these, so I match each one exactly rather than assume a pattern. I keep the inequality check and the failure branch unchanged. Only the operand changes, so success and failure behaviour stay the same.

One tempting shortcut is to cast `Result` to int and compare against zero, or to keep the shared enum and convert into it. I reject both. They would hide a mismatch if a packet's success value is not the first member, and they go against the per-packet typing the other handlers are adopting. The inventory and revive handlers are being moved to nested `ResultType` values in the same way.

I should still check whether anything else in this file reads these results, for example to pick a message per error code. For tests, each handler needs two cases. Its own success value must take the normal path. Any non-success value must open the error notice.